Two Excel exports misbehave. One is the login-time report for a staff member, the other is the vehicle card list. When either export hits an error, nothing tells the user. The export just stops silently. Whether the export succeeds or fails, an Excel process is left running in the background after each run. In the login-time report, the start and end times are written as "dd/MM/yyyy HH:mm" strings. Excel tends to reinterpret these as dates in another format. I want any error shown to the user, Excel cleaned up after every run, and the times to appear exactly as formatted.

Both export methods switch the thread culture to en-US, then create an Excel Application inside the try block as a local variable. They fill a workbook through the ExcelController helpers. In the finally block they restore the culture. The catch block is empty, so any exception is swallowed, and the user sees the export quietly not happen. The Application reference is scoped inside try, so finally cannot reach it. No release happens on any path, and the COM object stays alive as a background EXCEL process until the app exits, or longer. Repeated exports pile these up.

To fix the lifetime, I declare the Application as null before the try and assign it inside. Then finally can hand it to a release routine in ExcelController that quits the hidden instance and releases the COM reference. That routine has to tolerate a null argument, because the constructor itself may throw. It should probably avoid quitting an instance the user is already looking at. If the export makes Excel visible to show the result, the release must leave that window open and only drop our reference. This is why I put it in the shared ExcelController rather than inlining Quit calls twice. I still need to check how each method ends, whether it shows the workbook or closes it, so that the helper does the right thing in both. For the catch block, a plain MessageBox with ex.Message is enough for now. It is better than silence, and these methods already run on the UI side.

The timestamp problem comes from writing "dd/MM/yyyy HH:mm" text into a cell while the culture is en-US. Excel parses it as a date, so day and month swap when the day is 12 or less, and otherwise it stays text. The cells become inconsistent. Prefixing the value with an apostrophe forces Excel to store the text literally. I could instead set a NumberFormat and pass a real DateTime. But rangeoneCell takes a string, and the report only needs display, so the text prefix is the smaller change. The empty-value branches stay as they are.

For testing, I would run each export and confirm that no EXCEL process remains after the run. I would force a failure, for example an empty dtWorkAssign, and confirm a message appears and Excel is still released. I would also confirm that a timestamp such as the 5th of March displays unchanged as 05/03 in column C and D.